The parent-row accessors on the order-detail data object, GetProductsRow and GetOrdersRow, each store the new wrapper in a throwaway local named parent and then return it. The same clutter appears across the generated data objects. I want these getters to read simply and match the cleaned-up siblings, with no change in behaviour.

Each getter calls _c1DataRow.GetParentRow with a relation name: "Products - Order Details" in GetProductsRow and "Orders - Order Details" in GetOrdersRow. If the result is null, the getter returns null. Otherwise it builds a ProductsRow_tableView or OrdersRow_tableView around the row, assigns it to a local called parent, and returns that local. The local serves no purpose and only makes the method longer. The fix is to return the new wrapper directly and keep the early null return. I could restructure further, for example with a conditional expression, but keeping the guard-then-return shape stays closest to the existing code and to the sibling GetCustomersRow elsewhere, which gets the same treatment.

The other data-object getters in DataLibrary and Northwind use an if/else with a result or retRow temporary. Those need the matching edit so every accessor returns directly from each branch. Nothing observable changes. A test should check both cases: when the relation has no parent, the getter returns null, and when it has one, the getter returns a wrapper around that exact parent row.